When claiming or checking an achievement or game event fails, for example on a repeat claim that the server rejects, the client crashes in its response handling. A null response should be handled quietly, without breaking the coroutine or touching the player's state.

In CheckAchievement, RewardAchievement and RewardGameEvent, HandleResponse immediately assigns response.force to client.me.force. CheckAchievement also dereferences response.achievement before its own later null check, and that check comes too late to help. When the request fails, probably through Validate rejecting a repeat claim with "mission not found" as the comments describe, or through a server error, response is likely null. The handler then throws a NullReferenceException inside the coroutine. I'll add an early yield break at the top of each HandleResponse when response is null. That way nothing is updated and the handler returns cleanly.

I could wrap each field access in its own null check, but the whole handler depends on response, so a single guard is simpler. CheckAchievement's existing "response != null &&" check becomes redundant but harmless. Other RPCRequest subclasses probably need the same review. A test should feed each handler a null response and assert no exception is thrown and client.me.force is unchanged.